Reopening a player's profile panel pushes it further back in depth every time, so it drifts out of place. Each refresh of the match log also flips the order of the shared log list, so the log shows a different order each time. Both should stay stable however often the panel or log is reopened.

Today UIDepth subtracts 3*order along z on every Refresh. Each SetOrder call therefore pushes the object back by another step, and the AccountInfoPanel sinks further each time it is reopened. The fix is to remember the offset the last Refresh applied, take it back, and apply the new one. That keeps the object at 3*order from its own place. Resetting z to an absolute value would be simpler, but it would wipe out any z the object was authored with. In RankGameInfoPanel, listData is the manager's shared ListGameLog, and Reverse() mutates it in place. So each refresh flips the order, and other readers of the list see it flipped too. I'll reverse a copy and leave the shared list alone.

The test opens the profile from MainPanel and notes its z. It then returns and reopens the profile through the guestbook, and asserts the z is unchanged. It adds two LogResult entries and notes the first one, then opens the rank panel's game tab and switches the toggle, which probably triggers another refresh. It asserts that two entries are shown and that log[0] is still the same object.